Several UI classes expose members with inconsistent or misspelled casing: settowerInfo, heroname, _objmiddle, and the titelOffsetY parameter. This makes the API harder to read and search. I want these names fixed to normal camelCase so the naming is consistent, with no change in behaviour.

In this file, UIO_TowerBuildInfo exposes settowerInfo. Its casing breaks the camelCase used elsewhere, such as createCustomObject. The class summary repeats the same lowercase name. I rename the method to setTowerInfo and update the summary to match. The method body stays as it is. It still creates a fresh name string, description and pie on each call and never removes the earlier children. I leave that alone because this pass is only about naming. I could keep the old name as a forwarding alias, but that would carry the inconsistency forward, so I rename the member outright.

Every caller of settowerInfo has to be updated. I still need to check the whole project for callers, including any string-based invocation that the compiler won't catch. The sibling renames need the same check: heroname on UIO_HeroGridCell, which ManageTeam reads, and _objmiddle on UIO_VariableWidthObject, which is public. The titelOffsetY to titleOffsetY rename matters only where a caller passes that argument by name. A clean compile plus a quick check that the build-info panel still populates is enough to confirm this.